Two problems in the process-unit controller. First, display format and priority saved into a VRD do not come back when the file is loaded again. The controller restores them from a different parameter category than the one they are saved under, so a reloaded recording loses its layout choice. Second, in time-motion display the visualizers are not laid out merged the way they should be. Both need fixing so that a reopened recording and a time-motion view look the way the user left them.

On state restore the controller calls Record.TryGetStaticParameter with ParamCategoryEnum.ProCtrl for RecordParams.DispFormat and RecordParams.DispPriority. The values seem to be written under ProcessUnit, though I still need to confirm where the write happens. If so, the lookup misses, forLoad is false, and _dispFormat and _dispPriority keep their defaults. The fix is to read from the same category the values are written to. Changing the writer instead would break files already saved. A test should set format 3 and priority 2, write a VRD, read it into a fresh master process manager, and get both values back.

In the layout pass, ComputeLayout takes a merge flag, and today that flag is only m_2DMerge. A time-motion display should also get the merged layout, so I will pass m_2DMerge OR _processManager.TimeMotionDisplay. Units whose layout result is not OK still keep their previous viewport and get no format update. The sweep-speed parameter name is being fixed in the slave in the same change, so that its units hear HorizontalSweep. That is worth checking alongside this fix.